Several small getters in the test-step library store a value in a throwaway local and then return it, or build a fixed string from an int. This adds noise without adding meaning. Simplify them to return directly. Every returned value must stay exactly the same.

GetScopeAddress reads the "ScopeAddress" setting into a local with an unclear name, LazorIP, and then returns that local. The "RTFrameVersion" branch of the setting lookup takes IOManager.I.Scope.FrameVersion into an int before calling ToString. The "RTFrameVersion_Legacy" and "RTFrameVersion_TRex" branches declare an int set to 0 or 1 only to turn it into "0" or "1". UrlEncode in a sibling file does the same thing: it copies url into ret and returns it. None of these locals serve a purpose, and the odd name suggests meaning that isn't there.

I'll return the expressions directly and write the constants as string literals. An int of 0 or 1 converts to plain "0" and "1", so the output stays the same. The branch order and the string.Empty fallback also stay as they are. This is only a cleanup, so existing tests should still pass. A quick check should confirm that each setting key returns the same strings as before.